Several reader session-management problems need fixing. If the grid is sorted, deleting selected sessions can remove the wrong ones from the reader. After an upload, the session comparison runs even when the upload failed or the reader cannot compare, and an exception thrown there can bring the whole application down. The RS420 NFC SCR scanning-mode prompt no longer appears because the protocol name check does not match the name the reader reports. The download error box should also take its text and caption straight from the resource labels.

The delete handler walks gridFileList and adds the row position i to del_list. Its comment assumes rows sit in files order, so position equals colID. That breaks once the user sorts the grid, and the wrong sessions get deleted. Download already reads the selected rows' colID cell. I will do the same here, converting Cells["colID"].Value to an int. This keeps delete correct in any sort order, where rebuilding the grid's order would not. A test should sort the grid, select a row, and check that the matching files entry is the one deleted.

In the upload worker, upload_file_thread returns a session, or null when the upload threw. CompareSession is then called on it no matter what. Any exception from the compare is raised on a bare Thread, where it probably ends the process. I will call CompareSession only when the session is non-null and uploader.CanCompareSessions is true. The call goes in a try/catch that writes the message to the console. I am not moving the compare onto the UI thread, because it is meant to run in sequence after the upload on the same worker, and it may overlap the list refresh that upload_file_complete starts. CanCompareSessions has to exist on the uploader type, and each reader implementation needs a look to see what it should return. Tests should cover a null session, a reader that cannot compare, and a compare that throws. None of these should call CompareSession unsafely or crash.

The SCR mode check compares reader.ProtocolName with "Allflex RS420". The RS420 protocol probably now reports "Valbelio RS420", so the prompt never shows, and I will update the literal. The DeviceName check for "RS420NFC" stays as it is. Other places that compare against the old protocol string still need a look. Finally, the download error MessageBox will use Resource_Labels.ReaderDownload_Error and Resource_Labels.Download directly instead of going through LangManager.GetLabel. This is probably for consistency with how labels are read elsewhere.